On the service detail card, the Services and Equipments grids are given the wrong height. The extra vertical space grows with the number of items, not with the number of rows, so a card with many services shows a large empty gap under the grid. The card header is also wrong. Whether the "Type" label shows depends on the presence of the address field, not the type field. A type can be hidden when there is no address, or an empty type label can appear when there is one. Both grids should fit their contents exactly, and the type should show whenever type data exists.

The grid-sizing code computes the rows as Mathf.Ceil(childCount / columnCount) and multiplies that by cellSize.y, which is correct. It then adds spacing.y multiplied by (childCount - 1). That counts one gap per item, not one gap per row. With several columns, each extra item in a row adds spacing that no visible gap needs, so the container ends up too tall. The same pattern appears twice, once for the Services transform and once for the Equipments transform, and both feed the UIAnim_ChangeSize animation.

The fix is to reuse the same row count for the spacing term, giving spacing.y * (rows - 1). I'm keeping the existing structure and just correcting that factor in both places, instead of reworking the grids around a layout component. The cell positions already come from GridUtils.GetPositionForItems with the same servicesParams, so only the height term is wrong. One edge case is zero children. Rows is then zero, so the spacing term becomes -spacing.y, and together with zero cell height the computed height is negative before Mathf.Ceil. The old formula had the same problem, since (0 - 1) is also negative. It probably deserves a look, perhaps clamping the height at zero, but it isn't what I'm fixing here.

In the header code, the check guarding the "Type" element tests ContentNode[address.Value], while the text it assigns comes from ContentNode[TypeCard.Value]. This looks like a copy-paste slip, so the check should use TypeCard as well. A test should cover the grid height for an item count that isn't a multiple of columnCount and confirm that exactly (rows - 1) spacings are added. It should also check that Type is visible when TypeCard is set and the address is empty.